DATEDIFF in the SSIS expression evaluator gives wrong answers whenever the two dates fall in different years or the gap spans more than one part. It just subtracts one date's extracted part from the other's. For example, a month difference across a year boundary comes out wrong. It should count boundaries crossed, as SSIS does, so that evaluated expressions match what packages produce.

Today DATEDIFF takes ExtractDatePart of the end date minus ExtractDatePart of the start date. That is only right when both dates share every larger unit. January 2020 to March 2021 in months gives 2 rather than 14. Day differences across months break the same way, since the day-of-month is subtracted. SSIS counts part boundaries crossed. So DAY from 23:59 to 00:01 the next day is 1, and the result is negative when the end is earlier. Year, quarter and month I can do arithmetically from Year and Month; quarter can still reuse ExtractDatePart for the in-year quarter. For day-and-smaller units I floor the ticks of each date by the unit and subtract. Truncating both values to the unit and then subtracting counts boundaries correctly. Subtracting first and then truncating the difference would not. Day-of-year and weekday count days too. Week needs Sunday-start boundaries. Tick day 0 is a Monday, so I shift by one day before dividing by 7. Unknown parts keep throwing NotSupportedException.

Tests should pin down a day count across months (60 days from 1 January to 1 March 2020), a month count across years (14), and weeks spanning a year end. The week case runs from Saturday 28 December 2019 to Sunday 5 January 2020, which crosses two Sundays and should give 2.